Object-type codes such as e_ot_type, csiComponent.csiType and eTypeObject are only usable as integers after an explicit (int) cast. The component API and our own overrides all work with plain int type codes: csiType(), getObject, getObjects, getDataCount, fillStringList, getElementoByLinkName, updateEstremi, and the List<int> type lists. As a result, nearly every call site in the column, branch and downpipe classes is cluttered with casts. We want these type codes to be usable directly as ints, with no casts, and with exactly the same numeric values and behaviour as today.

In this column class, every place that names an object type wraps it in an int cast. Examples are the csiType() override returning csiColonnaMontante, the fillStringList call in init, and the int[] passed to getElementoByLinkName. The same goes for the getObject and getObjects lookups for the branch, plant and floor types, the getDataCount calls in addToSchema, the dtp local in updateDiramazioni, and the type passed to updateEstremi in OnChangeBasePoint. The fire-riser, water-branch and downpipe classes follow the same pattern with csiComponent.csiType, e_ot_type and eTypeObject. The casts exist because these identifiers are enum members, and C# will not implicitly convert an enum to int. Every consumer, though, is int-based.

The root cause is that the type codes are modelled as enums even though nothing uses them as enums. Nothing in the code I'm touching declares a parameter or field of the enum type. Everything flows into int parameters, int return values or List<int>. I plan to redeclare these type sets as plain integer constants, probably a static class with const int members that keep the same names and values. Then the casts can simply go away.

I considered two other routes. One is adding enum-typed overloads to csiComponent for getObject, getObjects, getDataCount and the rest. That would double the API surface and still leave csiType() and the List<int> builders needing casts. The other is to leave the casts alone, which keeps the noise and the risk that someone passes an uncast enum to an object-typed overload. Turning the codes into int constants fixes the problem at the declaration and leaves the component API alone.

The numeric values must not change. Data rows, link names and counts are probably keyed by these codes, so every constant has to carry exactly the value its enum member had, including implicitly numbered members. Const ints still work in array initializers like the one in getOrigine and as switch labels. Any code that relies on enum-specific behaviour will break, though, and still needs a look: Enum.GetValues, ToString to get a name, Enum.Parse, or variables typed as e_ot_type, csiComponent.csiType or eTypeObject. One oddity is that csiComponent.csiType is a nested type name while derived classes also have a csiType() method. The two already coexist, and I'll keep the qualified access csiComponent.csiType.X so nothing becomes ambiguous.

This can't be a single-file change. The declarations of all three type sets change, and every file that casts them has to drop the cast in the same step, or at least keep compiling. That includes the fire-riser column, the water branch with its getTipiOrigine, getTipiRecapito and getTipoElementiInterni lists, the downpipe, and whatever other files use the same casts. A leftover cast of an int to int is harmless, but consistency matters, so I'll sweep them all. Locals like dtp in updateDiramazioni and sgtype in the fire-riser class stay int, as they already are.

For verification, a clean build is the first check. Beyond that, a test should confirm that csiType() on csiColonnaMontante, csiDiramazioneIdrico and the downpipe returns the same numbers as before. It should also confirm that the lists from getTipiOrigine and getTipiRecapito hold the same values in the same order. Finally, addToSchema should still create a column through getObject and getDataCount and return null when there are no floors, and calcQi should still find its branches by Origine.